On a partner's edit screen, the pianos grid goes stale when a piano for that partner is saved from another screen. The user has to press Refresh to see it. When the user comes back to the partner screen, the grid should already show the current pianos.

Today the test proves the refresh only by pressing grid.ToolBar.BtnRefresh after committing a new piano PIA3 in a separate PUnitOfWork. So the partner view reloads its pianos only when the user asks it to. The typical flow is to press Add, which opens a PianoEditView with the partner as parameter, save there, then switch back. Making the user click Refresh at that point is the gap. I plan to reload the pianos grid when the partner form is activated again. Hooking the editor's save would miss pianos saved from other places. Activation covers every case, though reloading on each activation probably costs a query.

In the view, I probably need to override OnActivated, or handle Activated, and reload the grid's data source from a fresh unit of work. I should also check that the first activation doesn't reload twice, or that reloading twice does no harm. The test should no longer press Refresh. Instead it should raise OnActivated on the view through reflection, because the method is protected on System.Windows.Forms.Form. It should then check that grid.View.RowCount is 2.